The helpers that read display metadata take the `PropertyInfo` or `Type` as an ordinary argument: the name, description, main name, category and image lookups. Callers have to write the helper's class name every time. These lookups should be callable directly on the reflected property or type, so UI code that builds editors and labels reads more naturally.

Today `getName`, `getDescription`, `getCategory` and `getImage` take a plain `PropertyInfo`. `getMainName` takes a plain `Type`. Each one resolves localised display text or an icon and caches the result. `getName` checks the DisplayAttribute resource string, then the raw Name, then the property name. `getMainName` falls back to "General". The logic is fine. Only the call shape is awkward. The simplest fix is to add `this` to the first parameter of each method, which makes them extension methods. I don't add instance wrappers or a new helper class, because that would duplicate the caching. This only compiles if the containing class is static and non-generic, so I need to confirm that. Existing static-call sites keep working, so nothing else is forced to change.

Name clashes need a check. `Type` derives from `MemberInfo`, and these are `internal` helpers with lowercase names, so a conflict with a framework member is unlikely. I should still verify there are no ambiguities with other extension classes in the `UI` namespace.

Nearby call sites are being adjusted at the same time. The file-selector editor gets its filter and initial directory from `FileSelectorEditorAttribute.GetFilter` and `FileSelectorEditorAttribute.GetInitialDirectory`. `GetFile` calls use a `window:` argument. Machine creation uses `PathToFile`/`preLoad`, and `Delete` and `OpenNewTemplateFolder` are passed `(null, null)`. All of these need compiling against their real signatures.

A test should confirm that calling `prop.getName()` and `UiHelperClass.getName(prop)` both give the same cached value. It should also cover the fallback path for an empty resource string.